The saved-password store relies on the Windows data protection API. When the app runs on another operating system, loading or saving a password depends on a Windows-only facility. Off Windows, the store should quietly keep nothing and report no saved password, so sign-in still works.

CredentialStore keeps a password per email, sealed with ProtectedData.Protect for the current Windows user. TryLoadAsync reads the stored map and unseals the entry. Save seals the password and writes it out. Both are wrapped in try blocks, so a failure off Windows would probably be caught as an exception and logged or turned into null. That still calls a Windows-only API on other platforms and relies on exceptions for ordinary control flow. I'd rather return early with an OperatingSystem.IsWindows() check at the top of each method. TryLoadAsync then gives null and Save does nothing. That matches the documented behaviour for "none saved" and "failure leaves nothing saved", and the platform analyzer can see the guard.

I'm not adding a different secret store for other platforms here. The scope is only to make the absence explicit, and the class summary should say that off Windows nothing is kept. Any other member that touches ProtectedData, perhaps a remove path, still needs a look. A test should confirm that on a non-Windows host TryLoadAsync returns null after Save, and that on Windows a saved password round-trips.